The Minesweeper clone in the demo, frmSweeper, opens with an empty image list. Its board cells and buttons show no pictures, so the game cannot be played or read. The form's imgList should load its thirteen images like the other demo forms do.

Today InitializeComponent in frmSweeper creates imgList and sets only ImageSize (16×16) and TransparentColor (SystemColors.Window). Nothing fills the list, so Images.Count is zero. Any cell or button that picks an index from it draws nothing. The fix I want is the usual designer one: build a ResourceManager for typeof(frmSweeper) and assign imgList.ImageStream from the resource "imgList.ImageStream", cast to ImageListStreamer. frmExplorer gets the same treatment, so I keep the designer idiom and don't load the images one by one by hand. I also leave ImageSize and TransparentColor as they are.

This only works if the form's .resx actually holds an "imgList.ImageStream" entry with the bitmaps, and that still needs checking for this form. I also need to confirm the ImageListStreamer deserializes under Mono. The test should open Clones → Sweeper and pin down that imgList.Images.Count equals 13. It should then open cells with the mouse, which exercises the images in use.